The velocity converters that take metres per minute still do their string arithmetic through the old BigDecimalMath helper. The rest of the unit-conversion library is being moved onto the shared big-decimal type in EvreVo.TypeLibrary, so this class is now the odd one out. It should do its multiply, divide and format calls through that shared type, the same way the conductance and force converters do. Every public method should keep its name and its (string value, string format) signature, and should return the same results as now. Callers should notice no difference.

Every method in this velocity class is a thin wrapper over one arithmetic call on string inputs. The calls are BigDecimalMath.Multiply, BigDecimalMath.Divide or BigDecimalMath.Format, each Multiply or Divide taking the previous result or the input, a literal factor such as "60", "100", "2.54", "12", "5280", "1.853184" or "299792458", and the caller's format. The conversions chain together. ToCentimetersPerMinute multiplies by 100 and is the root for almost everything. Hours come from that result times 60, seconds from dividing it by 60, and inches, feet and miles stack further divisions on top. The only real dependency the class has is the name of that helper.

The arithmetic helper for the library now lives in EvreVo.TypeLibrary as BigDecimal. The sibling converters, such as the Siemenses and Statmhos conductance classes and the ounces-force class, are switching to it in the same way. If this class keeps calling BigDecimalMath, it ties the library to the old helper and blocks retiring it. So I'm importing EvreVo.TypeLibrary and pointing each Multiply, Divide and Format call at BigDecimal. The arguments, the literal factors and the order of the chain all stay exactly as they are.

I could instead leave a forwarding class or a using alias named BigDecimalMath so that no call site changes. That would keep two names alive for the same thing and hide which implementation is really in use. Since the other converters are being rewritten to name BigDecimal directly, I'm doing the same here for consistency, so that a later search for BigDecimalMath turns up nothing. The existing `using Math = System.Math;` alias is unrelated and stays.

I have a few things to check. First, the new import must not create an ambiguity. The enclosing namespace is EvreVo.UnitConversion.BigDecimalLibrary.Velocity, and the segment BigDecimalLibrary is not the identifier BigDecimal, so that part is fine. But if some type called BigDecimal is declared anywhere in the enclosing namespaces, it would shadow the imported one, and I still need to look for that. Second, I need to confirm that BigDecimal exposes static Multiply, Divide and Format overloads taking (string, string, string) and (string, string). I also need to confirm they round and format exactly as the old helper did. These chains round at every step, so a small difference in rounding would compound through the mile and knot conversions.

The two wrappers that reformat an already-produced result, the one over ToKilometersPerHour and ToMPH, rely on Format being idempotent for an already-formatted string. That property has to hold for the new type too. ToSpeedOfLight is the most sensitive case, because with a short format small inputs already come out as zero. Its behaviour should stay the same, neither better nor worse.

Tests should pin down values for a fixed input and format before and after the switch. With 1 m/min, that means 100 cm/min, 6000 cm/h, 60 m/h and 0.06 km/h, plus the divided results for inches, feet, miles, knots UK and US, and speed of sound, compared as exact strings. One case with a small input and a short format for ToSpeedOfLight would catch any drift in how tiny quotients are rendered.